When a recompiled function returns through a popped PC, the CPSR Thumb bit ends up reflecting R14 and not the address actually returned to. If the two differ in bit 0, execution continues in the wrong instruction set. The T bit should follow the real return address.

At the end of this function, the return path pops a value into loadPC7, hands it to IndirectJump, and then calls TailJump. After that, the CPSR write clears bit 5 and sets it from bit 0 of ctx.R14, with the 0xff mask limiting the write to the control byte. On ARM, an interworking return through a loaded PC takes the Thumb state from bit 0 of the loaded value, not from the link register. R14 can hold something unrelated by the time of the pop, so the T bit can come out wrong. The fix is to use loadPC7 as the source and to update the comment so it says "return address" instead of R14. The rest of the expression and the mask stay as they are.

I am not syncing R14 to the popped value first, because that would clobber a register the caller may rely on. The same pattern appears in many sibling functions, and they do not all name the popped value the same way: popped_pc, ret, _tmp8, and so on. Each needs the same substitution, and I should probably search for any remaining ctx.R14-based T-bit writes. A test should pop an odd address while R14 is even, and the reverse, and then check that CPSR bit 5 matches the popped value.